The generated C# wrappers need to keep building, and keep marshalling vectors correctly, now that the `Size` of the internal native vector wrapper is becoming a wider, native-size count instead of an `int`. Today many element-copy loops compare an `int` index directly against that size. Every wrapper must compile and copy exactly `Size` elements, as before.

Each `InternalStdVector` marshalling site, such as the `extcObjects` loops here, runs an `int` index from 0 up to `Size`. It writes one pointer-sized handle per slot at `i * IntPtr.Size`, or copies one struct at `Buffer + i * SizeOf(...)`. Once `Size` probably becomes an unsigned or native-width type, `i < Size` either stops compiling or is evaluated in the wider type. The same applies where the list capacity is taken from `Size`, as in `new List<EText>(extcToReturn.Size)`.

I will cast `Size` to `int` in each condition rather than widen the loop variable. The index also feeds `data[i]`, `texts[i]` and `i * IntPtr.Size`, which all want an `int`. The input vectors are built from managed collections, so their counts fit in an `int` anyway. The same edit is needed in every generated wrapper that uses this pattern, across several modules. The build should pin this down, together with round-trips of empty and non-empty arrays: an empty array must still pass an empty vector, and a null element must still throw `NullReferenceException`.